In the daily totals report code, the variable that tracks where each "Totals :" row is written is called lSumRowStar. It reads like a row index, but it actually steps across columns starting at the User column. Anyone reading or changing the subtotal and grand-total writing is likely to mix it up with mRow, which does hold the row. The variable should be renamed so its name says it is a column position. The rename must not change which cells get written or what the report looks like. Other reports have similarly misleading local names that need the same kind of cleanup.

The report writes three kinds of summary rows: a subtotal whenever the next row's created date, compared as dd/MM/yyyy, differs from the current one; a subtotal for the final day after the last row; and a grand total when lTotalsCount is greater than 1. Each of these rows is written through mExcelView.setCellValue(mRow, lSumRowStar++, ...). The text "Totals :" goes in first, followed by covers, incl, excl, expense, payment and average-per-head. lSumRowStar starts at 4, and the comment says column 4 is the User column. Before the grand total it is reset to 4.

The value only ever serves as the column argument and is incremented once per cell. The row comes from mRow. So the name lSumRowStar is simply wrong, since it suggests a starting row. I can't tell what "Star" is meant to mean. Because mRow sits right next to it in every call, a reader could easily think the two were swapped. I'm renaming it to lSumCol, which is short and says it is the summary column cursor.

I considered leaving the name and adding a comment. A comment doesn't stop the name misleading people at every call site, though, and there are more than twenty of them. I also considered restructuring, for example pulling the seven setCellValue calls into a helper that takes the values. That would change control flow and increment behaviour, and this task is only meant to fix naming. A pure rename keeps the risk at zero.

One behaviour has to stay exactly as it is, and a rename keeps it. The code never resets the variable before each per-date subtotal. The only reset is to 4, just before the grand total. This file doesn't show whether lSumRowStar is declared inside the per-row loop, which would reset it each iteration, or outside it. I need to check where the declaration sits before assuming how the columns line up for later subtotals. Whatever the answer, I'm not changing it here. The grand-total branch keeps its explicit reset. The two mRow increments that leave a blank row before the grand total stay as they are, and so does the setRowFontBold call.

The same kind of cleanup applies in other reports. In the recipe-rows code, pUnprocessedSty and unprocessedSty become pUnprocessedQty and unprocessedQty. That covers addRecipeRows, its recursive call, and the insertValues signature. In the accounting report, atSeasonalList becomes writtenDebtors, because it records the debtors already written in summary mode. There, atrReservationID becomes expenseTypeID, since it holds item["ExpenseTypeID"]. In the revenue report, rWordToDateStart and rWordToDayEnd become rMonthToDateStart and rMonthToDayEnd, because they bound the month-to-date period. Each of these is local or private, so renaming stays within its own file. I still need to search for any other references before calling the rename complete.

A test should pin the output layout rather than the name. Given a data set spanning at least two dates, it should check three things. First, each subtotal row has "Totals :" and the six figures in the expected consecutive columns on a bold row. Second, the final-day subtotal is written. Third, a grand total appears after a blank row only when more than one subtotal was printed. The workbook produced should be cell-for-cell identical to the one produced before the rename. Ideally a golden-file comparison of the sheet would cover all four touched reports.